Opening an .sdf file through the file association fails when SdfBrowser is installed under a path such as "C:\Program Files (x86)\SdfBrowser.exe". The pattern that strips the executable path from the raw command line escapes only backslashes and dots, so the parentheses in the install folder are read as regex syntax. The pattern then does not match, and no file opens. Any install location should work, with or without quotes around the path.

At startup, MainWindow builds a regex from Environment.GetCommandLineArgs()[0]. It then matches that regex against Environment.CommandLine with IgnoreCase to capture the argument that follows the executable. Before the path goes into the pattern, the code only doubles backslashes and escapes dots. That covers "C:\Apps\SdfBrowser.exe". Under "Program Files (x86)", though, the parentheses become a capturing group that matches "x86" and not the literal "(x86)". The extraction then comes back null and the File.Exists check fails. A '+', '[', '$' or similar character in a folder name would break it the same way.

I could add more Replace calls for parentheses, but that leaves the same gap for every other metacharacter. Regex.Escape handles all of them and is meant for exactly this purpose. It escapes backslashes, dots and parentheses, and it also escapes spaces, which is harmless here. The rest of the pattern stays as it is: the optional quotes, the \s+ separator, and the capture that trims surrounding quotes and whitespace. The comment above it currently says only '\' and '.' are escaped, so it needs to say Regex.Escape instead. While I'm in MainWindow, I'm moving the editor WordWrap and ShowLineNumbers setup ahead of the command-line handling. That way those settings are in place before a file from the command line is opened.

The existing test, CommandLinePatternTakesThePathAfterTheExe, builds the pattern the same way MainWindow does. I'll switch it to Regex.Escape and use an exe under "C:\Program Files (x86)". The test should check three cases: a quoted exe with a quoted file path, a lowercase unquoted exe with a trailing space and an unquoted path containing spaces, and a bare quoted exe with no argument, which should yield null.